Callback and handler parameter names in the PlayFab code are inconsistent: numbered names like m1, m2, m3 and stray prefixes like fFacebookManager. They should read plainly and match the naming used elsewhere. This is a cleanup with no change in behaviour.

OnFacebookLogOut takes its FacebookManager as fFacebookManager, which carries an extra "f" prefix that nothing else here uses. The leaderboard-with-friends chain nests three callbacks: FetchLeaderboardFeaturedScores, then FetchProfileName, then FetchFriendsList. Each receives the PlayFabManager under a numbered name, m1, m2 and m3. Related code is getting the same treatment, with m_lambda-style delegate parameters becoming manager. So here I want facebookManager and manager, so callbacks read the same across the project. The callers depend only on parameter types and order, so nothing outside the method signatures moves.

The risk is in the nested lambdas. Naming all three parameters manager means each inner lambda shadows the outer one. Older C# versions reject that with a compile error, so I need to confirm that the project's language version accepts shadowing in nested lambdas. I also need to check that m1, m2 and m3 are not used inside the bodies. If one is, any reference would no longer resolve to a parameter. The check is that the project compiles and that leaderboard, profile-name, friends-list and logout flows behave as before.